CompareExpanded stores the result of its switch in a local named `comparison` and then returns that local on the next line. The temporary adds nothing. The method should return the switch result directly, with the same ordering for both sort keys and the same exception for an unknown key.

Right now CompareExpanded switches on the PathSortKey. Name does a case-insensitive ordinal compare. Length compares lengths and falls back to the case-insensitive name compare when the lengths are equal. Any other key throws UnreachableException. The result goes into `comparison` and is returned straight away. Returning the switch expression itself reads more plainly and changes nothing. I'm doing this alongside the rename in ExpandedEntry, where `returned` becomes `requiredBufferLength` so the name matches the API remarks. Both changes are about clarity, not behaviour.

Nothing else uses the local, so no other code needs to change. The tie-break comment stays with the Length arm. Since behaviour is unchanged, existing sort tests should keep passing. It's still worth having one test that pins the Length tie-break by name, and one that checks an unknown sort key still throws.